Every stretch of ground, wall, ledge and floor in the world setup is built by copying the same four lines. Some copies size the box by stretching the object's scale and others by the collider's size. I want them all built one consistent way, so new places are easy to add and cannot drift.

Today each solid piece is made the same way. It is a Make call with a BoxCollider2D, then the "Locations" layer, a position with z at 0, and a size. The main "Ground" here, "Market Ground", "East Ground", "East End" and "Creature Ground" get their size from transform.localScale. "Hills", "Island", "Mine Ledge", "Crumpet Dream" and McLean's house floor set BoxCollider2D.size instead. For a plain 1×1 box both give the same world bounds. Scale, though, would also stretch any child hung under the object. So the collider size is the cleaner choice, and the dream already hangs children under its ground.

I'll add one helper, Solid(name, at, size), that returns the GameObject. The dream still needs the transform for its children, and walker.houseFloor needs the collider, so returning the object serves both. Every piece then gets the same layer and sizing. A test should check that each piece keeps its world bounds and the "Locations" layer, and that McLean's houseFloor still points at that floor's collider.